The test helper's Show() reports what the player sees: loaded scenes, active panels and screens, shown texts and the time scale. It never reports what the game opened outside itself, such as a web page, a Play Games screen, a Steam overlay, or a request to quit. Tests therefore cannot check that a button actually opened something or quit. The report should include these.

Show() builds a StringBuilder that lists scenes, panels and every visible Text or TextMesh, then appends the time scale, prints the result and returns it. Anything a button does that leaves the game is invisible in that output. Examples are opening a URL, showing a Play Games screen, opening a Steam overlay, or calling quit. Tests can only assert on in-game state, so a broken "rate us" or "leaderboard" button passes unnoticed. The test doubles appear to record these calls already, through Application.openedURLs, Prime31.PlayGameServices.screensShown, Steamworks.SteamFriends.overlaysShown and Application.quitRequested. I still need to confirm these members exist and reset between tests.

I'll gather them into one "opened:" line, just before the time scale. Each Play Games and Steam overlay entry gets a prefix ("Play Games ", "Steam overlay ") so that identical names from different services stay distinguishable. Quit is added last, as "quit". The line is written only when something was opened, so existing expected outputs stay unchanged. Select needs System.Linq, which may need an import. A test should press a button that opens a URL and another that opens an overlay, then check the exact comma-separated line and its order.